A few spots in the halls code carry leftover syntactic noise: an empty string concatenated onto a path literal, a verbatim `@` prefix on a plain variable name, and redundant parentheses around a method argument. Clean these up so the code reads plainly, with behaviour unchanged.

Three spots are cluttered. `fHalls` is built as an empty string plus the verbatim literal for the root-relative serial folder, and that concatenation adds nothing. In the else branch that writes `cComment`, the StreamWriter is given `@txtsite`. There the `@` is only the identifier-escape prefix on an ordinary variable, not a verbatim string, so it reads as if it changes path handling when it does not. The backup loop passes `(file.Name)` to File.Copy with pointless parentheses.

Each cleanup compiles to the same thing. `fHalls` keeps the exact value `/ctrl_relay_serial/`, still a rooted path as the summary comment describes. `txtsite` still names the same local. The copy into the working folder still only happens when `File.Exists(file.Name)` is false, and the copy into `bHalls` still overwrites. No other code has to change, and there is no new behaviour to test beyond confirming the build and the existing backup flow still work.